Nothing checks that objects placed in orbit around a named body actually orbit it. A body in orbit should move sideways, across the line that joins it to the body it circles, rather than toward or away from it. If that motion breaks, scenes built on orbital collections quietly stop working. I want a regression test that sets up a central body and a few orbiting bodies, advances the engine by one frame, and confirms that each orbiting body moved perpendicular to its line to the centre.

Today the orbital collection is only exercised indirectly. Nothing checks the direction its objects move once the engine runs. The behaviour that matters is that each orbiting body's displacement after a tick is perpendicular to the vector from the central body to where it started. So I'll build the smallest scene that shows this. I'll start a `LoopEngine` and tick it once so the scene exists. Then I'll add a square `DrawablePolygonBody` at (500, 300) under the name "Sun" in `engine.Scene.NamedObjects`. I'll point an `OrbitalObjectCollection<DrawablePolygonBody, VectorModelInitializer>` at it through `OrbitBodyName`, with three bands of one object each, and call `Init(true)`.

The collection needs an `ObjectPool`. `SceneObjectPool<T>` appears to want a `CreateObject` override, so I'll write a small nested pool that hands out 2×2 bodies, the way a table's pool would. Building those bodies needs `Color`, which means importing the XNA Graphics namespace. I'll snapshot the positions right after `Init`, tick one frame, and compare.

For the assertion I'll normalise both the outward vector and the displacement and require their dot product to be 0 within a tolerance of 0.05. Normalising keeps the check independent of orbit speed and radius, so only direction counts. One edge case: if a body doesn't move at all, normalising a zero vector probably gives NaN and the assertion fails. That is what I want, because a stationary body is not orbiting. Using several bands covers more than one radius. I'll finish with the file's existing `Stop(engine)` helper so the engine doesn't keep running between tests.